The file manager used for network (UNC) paths has no way to copy a whole directory tree from one location to another. Callers that need to duplicate a folder on a network share have nothing to call. It should mirror what the local file manager can do and report failures through the usual error.

The file manager interface is gaining a CopyDirectory method, so this UNC implementation has to provide one. Its existing operations share a pattern. They convert the Unix-style path with Strings.GetWindowsPath, call ConnectNetworkVolume so the share is reachable, and then work on the Windows path. A copy touches two locations, and they may sit on different shares. So I convert both paths and connect both volumes before doing anything. I only convert the destination if the source converted, which keeps the first error rather than overwriting it. If either conversion or connection fails, I return false and leave the FError set.

I could write a recursive copy here, but LocalFileManagerImpl already has one. It creates the target, lists the source and walks the entries. Once both volumes are connected, the local implementation works on UNC paths too, so I hand it the original Unix-style paths.

A test should check that a failed connection on either side returns false with the error populated. It should also check that a nested tree copies completely.